In the multi-document viewer class, several spots carry leftovers that clutter the build and slow readers down. Two catch blocks around the OnPDFPageChange invocations declare exception variables (sc3, s4) that are never used, which produces compiler warnings. The page-count and page-text helpers use terse, unclear local names such as pdf1, prcdoc and document1, which make it hard to tell which object is the viewer and which is the processor. I want these cleaned up so that behaviour stays exactly the same, the warnings go away, and the helpers read clearly.

Right now the two handlers that raise OnPDFPageChange wrap the call in try/catch blocks that swallow everything. Each one binds the caught exception to a variable, sc3 in one and s4 in the other, and neither variable is ever read. The compiler flags declared-but-unused locals like these. Since the handlers only need to ignore failures, I will switch to the bare catch (Exception) form. That removes the warning and leaves the control flow untouched. I am deliberately not changing what gets caught, and I am not adding logging. That would change behaviour, and this is meant to be a pure tidy-up.

The page-count helper only does anything when File.Exists(fileName) is true. It creates a throwaway PdfViewer named pdf1, loads the file, reads PageCount and closes the document. GetPageText is harder to follow. A PdfDocumentProcessor called prcdoc loads the file and checks that page is greater than 0 and no more than Pages.Count. It takes Pages[page - 1] and copies it into a second processor, document1, which starts as an empty document. That second processor saves to a MemoryStream, and a viewer, also called pdf1, loads the stream, selects all the text and returns it. With names like prcdoc and document1 it is easy to mix up the source document and the single-page copy. I will rename them to viewer, processor and pageDocument so each name says what the object is for.

The renames are all local and scoped to their using blocks, so no callers are affected. The using structure, the bounds check, the page - 1 index, the Seek back to the start and the order of calls all stay as they are. I need to make sure every use inside each block is renamed, including PageCount, Document.Pages, SaveDocument and GetSelectionContent. A missed one would fail to compile, so a build catches it. Another control in the project gets the same kind of rename, with bix becoming firstItemLink, but that is a separate file.

No new test is needed for the behaviour itself. If tests already exist, they should still pass: page count for an existing file, GetPageText for a valid page, and an empty string for a page out of range. The build should also come out clean of the unused-variable warnings for these two catches.